The command that decides whether it can take ownership of a cloud still checks the old cloud-type values, a separate nil-cloud type and an imported-cloud type under MetrologyConstants. Clouds are now described by a plain CloudType enum and their point count, so the check needs to use those to keep compiling and behave correctly. Any unused usings should be tidied while there.

Right now the ownership check returns true when the cloud's type is MetrologyConstants.CloudType.NilCloud, meaning it has no underlying point data. It also returns true when the type is ImportedCloud and there is no MyComputable. Those nested enum values no longer fit the cloud model. "No point data" really means the cloud holds no points, so the cleanest test is PointCount == 0 rather than a special type value. Imported stays a real type, so that branch becomes a comparison against CloudType.Imported, keeping its MyComputable == null condition unchanged.

The new emptiness test covers any empty cloud, not only ones that used to be tagged nil, and I think that is the intended meaning. The Virtual instruments and Constraint_Helpers usings look unused here and can probably go. A test should cover three cases: an empty cloud is ownable, an imported cloud with no computable is ownable, and a populated non-imported cloud falls through to the later checks.